When the SubItemOfBarcode setting is "1", barcodes on build-assembly labels should show a sub-item's own short name. Today every label in a batch gets its value from the first record instead. The "Assembly ItemName" token and the "FullName" source both print row 0's LineItemName on every label, and they do it only when row 0 happens to be a sub-item. If row 0 has no parent, no sub-item on any row gets its short name. Each label should use its own record's LineItemName, based on that record's own SubItemof, in every print path.

In every print routine for build-assembly labels, the value is chosen by a chain of special cases. After the earlier cases, Static1, CurrentDate and DateStamp come next, then a sub-item case, and reflection on clsBuildAssemblyLine handles everything else. The sub-item case is keyed on "Assembly ItemName" in the delimited-key branches and on "FullName" in the single-datasource branches. Both versions test `((clsBuildAssemblyLine)objdatasource[0]).SubItemof` and then read `objdatasource[0].LineItemName`. The fallback reflection call already reads `objdatasource[release]`. So within a single label, the special case and the normal path look at different records.

The cause is the hardcoded index 0, and it produces two kinds of wrong labels. If the first record is a sub-item, every later label, including parentless ones, prints that first record's short name. If the first record has no parent, the condition is false for the whole batch, and real sub-items later in the list fall through to reflection. For "FullName" that means they print the full name. For "Assembly ItemName" the key contains a space, so it matches no property, and the value probably ends up empty or in whatever catch handles it. Either way, none of the labels gets the right value.

The fix is to index by `release`, the loop variable that every neighbouring line in these branches already uses for the current record. Both the SubItemof test and the LineItemName read change. I considered caching the first record's flag as a batch-wide switch and rejected it. Whether a row is a sub-item is a property of that row, and the setting only says to prefer the short name when the row has a parent. The fallback's use of `release` already shows this is the intended record.

The condition appears in many near-identical blocks: the counter path, the filter path, the plain path and others. The blocks include "Assembly ItemName" token variants and "FullName" variants. I have to change all of them, or one print path will keep the old behaviour. I also need to rewrite the explanatory comment above the selection chain, which currently documents the first-record behaviour. Sibling code for other families needs the same fix. That includes the sales-order `introw` branch and the other build-assembly printer, which reads `objdatasource[i]`. That printer should cast to `ALLALIO.clsBuildAssembly`, the type its fallback already uses, instead of `clsBuildAssemblyLine`. I should still check that every family handles this consistently.

For edge cases: a null or empty SubItemof on the current row must fall through to reflection unchanged. LineItemName is still read with `.ToString()`, so a sub-item row with a null LineItemName would throw. That risk already exists for row 0 today, and I am not changing it here. Indexing by `release` stays in bounds because the fallback already uses the same index.

The test should use a two-row batch: row 0 without a parent, and row 1 a sub-item such as "Hardware:Nut-20" with short name "Nut-20". Set SubItemOfBarcode to "1" and use a template with one barcode bound to the full-name source and another using the item-name token with a delimiter. Then assert that row 1's barcodes print "Nut-20" from both sources. This order is the one the old code got wrong. The test should be a theory that runs the same check across every family and mode (PO, SO, SR, invoice filter, BA line, BA), so a missed block shows up.